The back-to-menu confirmation panel has two answer handlers that repeat the same sequence almost line for line: the button sound, blocking input, the scale bump, the wait, hiding the panel and re-enabling the back-to-menu button. They differ only in which button bumps and what happens at the end. Any fix to one can easily miss the other. The handlers should share one path, with behaviour unchanged: No resumes only a game the panel itself paused, and Yes always resumes and ends the round.

Today `OnNo` and `OnYes` each start their own coroutine, `DoOnNo` and `DoOnYes`. Both play the button sound, set `m_UIManager.blockInput`, bump their own button, wait `MenuScript.ButtonWaitTime`, unblock input, hide the panel and set `BackToMenuButton.controlIsEnabled` back to true. After that they differ. `DoOnNo` calls `Game.Instance.Resume()` only when `m_bAlreadyPaused` is false. `DoOnYes` always calls `Resume()` and then `GlyphManager.Instance.EndGame()`.

I'll fold both into one coroutine that takes the button to bump and a flag for whether the answer goes back to menu. The resume condition becomes "going back to menu, or the game was not already paused", and `EndGame` runs only on the back-to-menu path. That matches both current branches exactly, including the order of resume before end. I prefer this to keeping two coroutines around a shared helper for the common prefix, because the tail is small and the whole point is one place to edit. The existing comment about the button being hidden in the menu will be widened to explain both answers.

`DoOnNo` and `DoOnYes` are public virtual, so I still need to check whether any subclass overrides them or anything else calls them directly. Removing them would break those callers, or silently drop an override. A test should pin down four cases. No while already paused leaves the game paused. No while not already paused resumes. Yes in both states resumes and ends the game. In every case the panel is hidden, input is unblocked, and the back-to-menu button is re-enabled.